When cell blocks are generated, the upward bars placement checks the wrong tile before writing. It can overwrite something already placed in the cell above, or skip a valid spot. The check should look at the same tile that is about to be written.

In CreateCellBlock, the upward branch runs when EntranceNear(x, n + 1, floor) is false. It then writes bars to room.extraGrid at row n and at row n + 1, the second as Vector2(2, -1). The guard just before those writes reads extraGrid at row n - 1. That is the cell below, not the cell above that gets overwritten. So whether the upper cell is occupied is never checked. The same mistake appears in two places in the method, and both branches have the same structure.

The fix is to make the guard read row n + 1, so it matches both the EntranceNear call and the write target. I prefer this over adding a second check, because the downward logic elsewhere presumably does its own checking. Any bounds concern now moves to the upper edge of the room. Whether n + 1 - originY can go past extraGrid's height still needs a look. A test should place a marker at n + 1 and confirm that no bars replace it.